The view model's status-message colour property and its backing field are misspelled "Foregroud". Anyone reading or binding to it has to copy the typo. Please correct the spelling to "Foreground" everywhere it is used, so the status bar's colour binding keeps working.

The view model in RFID.Utility.ViewModel exposes BorderLabelMessageForegroud, a Brush that defaults to Brushes.Black and is raised through SetProperty. MessageShow sets it to DarkRed for errors and Black otherwise. The status bar's message TextBlock binds its ForegroundProperty to the property by the string name "BorderLabelMessageForegroud". The only problem is the misspelling, which spreads into every caller and into that binding path.

I'm renaming both the field and the property rather than adding a correctly spelled alias beside the old one. Two names for one value would only keep the typo alive. The risky part is the binding: it is a plain string, so the compiler won't catch a mismatch, and WPF fails silently and leaves the text in its default colour. So the string in the status-bar setup must change in step with the property, and so must the two assignments in MessageShow. I'll still search the project, including any XAML, for other uses of the old spelling. A test should check that an error message turns the message text DarkRed and a normal message turns it Black.